When the GST portal answers a GSTR-9C download request with a token for a later download, our API wrapper reports success but hands back nothing usable. The response object is null, and the token number and estimated wait are dropped. Callers therefore cannot tell "data is coming later" from "no data", and they cannot fetch the file afterwards. This affects both the GSTR-9C fetch and the GSTR-9-to-GSTR-9C fetch. The returned result should carry the token number and estimated time whenever the portal issues a token, so callers can poll for the file later.

Both methods decrypt the portal response and run a plain substring test for "\"token\":" on the JSON to pick a path. On the token path they deserialize into TxnTokenResp, and the method probably stores the token and estimate in the TokenNo and EstTime locals that already exist. Success stays true and RespObj stays null. When the TxnRespWithObj result is built at the end, only IsSuccess, TxnOutcome, RespObj, ErrorCode and RestResponseStatusCode are set. The token data never reaches the caller. The comment even tells callers to check TokenNo in the outcome, but TxnOutcome is only the error code and message joined by a space, so that advice can't be followed.

The fix is to set TokenNumber = TokenNo and EstimatedTime = EstTime in the result initializer for both GSTR9CJson and GSTR9ToGSTR9CJson. I'd rather fill the existing fields than pack the token into TxnOutcome or flip IsSuccess to false. Other parsers would have to read the outcome string, and a false IsSuccess would wrongly mark a valid deferred answer as a failure. I still need to confirm that TxnRespWithObj exposes TokenNumber and EstimatedTime, and that the local types match them. I also need to check that TokenNo and EstTime default to empty or zero on the direct-data path. That way a data response carries no stale token. I'll also update the comment so it names TokenNumber.

Tests should cover three cases. A token response must give IsSuccess true, RespObj null, and TokenNumber and EstimatedTime filled in. A direct-data response must give RespObj filled in and no token. An error response must keep its ErrorCode and leave the token fields empty. Both methods need these checks.